The test for a traffic car braking hardest at an obstacle right ahead does not exercise real sensing. The host's traffic boxes sit below the rays' height, so the test fakes the ray hit. Traffic cars should really detect the car ahead, and the test should prove that they stop.

Right now ATrafficCarBrakesHardestForAnObstacleRightAhead calls npc.ForwardBrake directly with a hand-made hit 0.3 m ahead and only asserts that currentSpeed goes negative. The comment in the test gives the reason: the host's traffic boxes sit below the height of the forward rays, so a real raycast never hits them. The cause is in the scene setup. The BoxCollider is 1.5 m tall but centred on the root, so the body sinks halfway into the road and the rays, about 0.8 m up, pass over its top. The fix is to raise the box center by half its height so it stands on the road. That is better than lowering the rays, because ray height is shared by the real game.

With the boxes standing on the road, the test can spawn a second traffic car in the same lane. It goes at z 64.8 against the first car at 60, and I expect that to leave a 0.3 m gap given the 4.5 m box length, assuming the two z values are body centres. That gap falls within a sixteenth of the forward ray. The test then runs one frame and pins that the speed is exactly 0. That checks the full-stop behaviour, not just some negative value. Other tests that relied on rays missing traffic cars may need a look.